On the Transitos and Perdidas listings, "Limpiar filtros" does not fully reset the page when no search text or province is active. After filtering by size and then clearing, the search-results label can still show the old message. Choosing a province next also works on the stale filtered list rather than the full listing, so pets from other filters go missing. Clearing should leave a clean state.

In the clear-filters handler's else branch (no search text, no province), the page reloads the full list through Cargar_Listado_Mascotas, rebinds paging and refills the filter values. It never drops the session list of filtered pets (ListaMascotasFiltradaPerdidas or ListaMascotasFiltradaTransitos) and never recomputes whether the results label should show. The province dropdown handler probably filters from that session list when it exists. So a later province choice narrows the old size-filtered set, and a pet of a different size in Córdoba disappears. I remove the session key in that branch and call VisibilidadLabelBusqueda, the same way the other paths presumably do. I don't rewrite the province handler, because the stale cache is the actual bug.

The test runs on both pages. It creates one small pet in Palermo and one size-3 pet in locality 12. It filters by "Pequeño" and then clears. It checks that LblResultadosBusqueda is empty. It then picks "Córdoba" and checks that the Córdoba pet is listed and that LblUbicacionSeleccionada reads "Córdoba".